Pausing the game silences sound effects and music, but voice playback keeps going. Resuming should bring voice back too. Also, when the sound volume setting changes, sounds already playing take the new volume, but it does not stick for each sound and can later fall back to the old value.

In the pause path, SoundManager saves MuteSound and MuteMusic into muteSoundBefore and muteMusicBefore, then sets both to true. Resume puts the saved values back and clears isPause. Nothing in either path touches voiceSource, so voice lines go on playing while paused. The simplest fix is to mute voiceSource on pause and unmute it on resume. The catch is that resume unmutes voice outright instead of restoring a saved state. If voice was muted on purpose before the pause, probably through a voice setting, resume would clear that. I need to check how the voice setting is applied.

In the sound volume setter, the loop over soundUseed sets only soundEntity.soundSource.volume. Each SoundAudio also keeps its own soundVolume field, which probably gets reapplied later and overwrites the new value. I'll make that field internal so the manager can set both at once. Tests should cover voice muting on pause and unmuting on resume, and check that a live sound's stored volume matches after a volume change.